Several locals in the Match3.Game code have cryptic names, for example `lttb` for the left-or-top cell of a swap pair, `ll`, `dic`, `asd`, `nsh`, `yomodifier` and `roughase`. They should get names that say what they hold, so the code can be read and maintained, with no change in behaviour.

In the swap-container setup, `lttb` holds the coordinate of whichever of the two cells is further left or higher. The cell counts as such when its X is smaller than the other's or its Y is smaller; otherwise the second cell's coordinate is used. The container is then placed at `CellCenter` of that coordinate plus half a cell right or down. The comment above it already explains this, but the name says nothing, so I'll call it `leftOrTopCoordinate`. I'm not touching the condition, the ternary or the offset calculation, so the position comes out exactly the same.

The same cleanup goes through the sibling files. `dic` becomes `damageReasonByColor`, `ll` becomes `butteredSwapCell`, `asd` becomes `detachedAnimators`, `nsh` becomes `marbleShadow`, `yomodifier` becomes `butterOffset`, `bbsType` becomes `wallScoreType` and `roughase` becomes `roughResourceCount`. Each of these is a local, so only its own uses need updating. I still need to check that no new name clashes with an existing local in the same scope. No new test is needed. The existing swap-position and match tests should pass unchanged.